When a cross-platform UI element is converted to WPF, the subscriptions that keep its render scale (bitmap cache) and opacity in sync are never released when the element is disposed. They keep firing on stale visuals and leak memory. These subscriptions should be cleaned up along with the element's other bindings.

In the conversion code, each reactive property binding is made through UIUtilsCrossPlatform.robustSubscribe, which returns an IDisposable. The usual pattern is to prepend that handle onto dispList.contents, an F# list held in a ref cell, so the element's teardown can dispose all of them. Two bindings skip that step. The RenderScaleSetter subscription on win.Value.uiScale, stored in item, is created and dropped. The same happens to the OpacitySetter subscription on abs.opacity, stored in item5. Neither one is ever disposed, so the observables keep references to the BitmapCache and the grid alive past the element's lifetime.

The fix is to cons each handle onto dispList.contents with FSharpList<IDisposable>.Cons, right where it is created, the same way the other bindings do it. I am not wrapping these in a separate composite, because that would split the cleanup path. The bitmap-cache subscription sits inside a conditional branch, so it only gets registered when that branch runs. That is fine. A test should dispose a converted element, then emit on uiScale and opacity, and check that the visuals no longer change.